On the card update screen, failed requests to the portal are silently swallowed. If the portal cannot be reached after tapping "Enviar código" or "Cancelar" and confirming, the user gets no message, and the loading popup may be left covering the screen. Cancelling a card is also backwards. After a successful cancellation the user stays put and has to go back and refresh to see the card marked Cancelada. Failures should be shown with their message and leave the screen usable, and a successful cancellation should go straight back to the refreshed card list.

In the card view model, several request handlers only act when `response.IsSuccess` is true. For the handler that probably backs "Enviar código", and for the cancel handler, there is no branch for a failed request at all, so the loading popup is never popped and nothing is displayed. The other failure paths do pop the popup but show no message. The cancel handler also has its condition inverted. When `answer.Success == true` it shows the message and returns, which leaves the user on the update page. When Success is false it rebuilds `CreditCardListPage`. That is why the existing test needs "back" and "refresh" before it sees the Cancelada row.

I will follow the pattern these handlers already use, popping with `PopupNavigation.Instance.PopAsync(true)` and then showing `DisplayAlert("Información", answer.Message, "Aceptar")`, with `response.Message` in place of `answer.Message`. I will add that to every failure path rather than introduce a different mechanism. The cancel condition flips to `Success == false` for the stay-on-screen case, and its comments need to match. The existing test then only needs "answer Aceptar" to see the Cancelada row. A new test stops the portal on the new-card update page and, for both "Enviar código" and "Cancelar", confirms the action. It then checks three things: the shown text contains "Connection refused", no LoadingPopup remains, and after "Aceptar" the screen is still CreditCardUpdatePage. Running both buttons in one loop also checks that the first failure leaves the screen free for the next.